The finalizer paths in the Structure proxy wrappers call the hospice helpers through names that are misleading, such as getKillServerOrDiscardObject, or numbered per type, such as addObjectToDiscard2. Readers cannot tell what each call does. The calls should use descriptive, shared names so the deferred-release logic reads the same in every wrapper.

In ReleaseUnmanagedResources, when the call does not come from Dispose, the wrapper asks getKillServerOrDiscardObject for the current thread's hospice context. If one exists, it turns that context into a DiscardedObjectsHospice with getOwnHospiceFromContext. It then hands m_pOwnedObject, here a StructuralConnectionsProviderData, to addObjectToDiscard2. The first name does not say it returns the thread's hospice. The numbered hand-off names (0, 2, 3, 4, 5, and in sibling files jdk, izu, izw, izq) hide the fact that every wrapper does the same thing: give ownership of the native object to the hospice.

I'm renaming the accessor to getThreadDiscardedObjectsHospice and using one hand-off name, DiscardedObjectsHospice_takeOwnership, for every owned type. Sibling wrappers get the same renames, and where lvg appears it becomes isDuringONLsStaticDestructorInProcessCallLocked, including in doc comments. The Module1 declarations and any remaining callers probably need updating too, and that still needs a look. Behaviour must not change. A test should finalize an undisposed wrapper with a hospice present and check that the object ends up owned by the hospice and is not freed inline.